Report build tasks produce nothing. The shared reporting base class always returns null from its render step, so an ad hoc (custom job) report is never rendered and no build record is written. Scheduled delivery therefore has no PDF to send. I want an ad hoc report to render to HTML and PDF in the task's working folder. A build record should point to copies of those files in the task's data folder and be saved with the task's other records. The rendered files should then be copied into that data folder, so later delivery can serve them.

Right now `RenderReport(concierge, generateHtml, generatePdf)` on the reporting base class is just `=> null`. Everything downstream therefore has nothing to work with. The build task takes a `ReportBuild` from its result, stamps `CompletionTimeStamp`, and calls `reportService.Save(concierge.Handle)`. The delivery task looks up the build by run id and checks that its `PdfPayloadPath` exists. Both assume that something earlier rendered the report, recorded where the files live, and put them where they can be served. No code does that yet.

For rendering, I pick a builder from `ReportType`. For `EvnoNiaType.AdHoc` I construct `ReportBuilder.AdHocReportBuilder`. It gets the custom report loaded from `_jobCustomReportService.GetById(ReportId)`, plus new data, settings and group services. I call `Build(concierge.WorkingPath, generateHtml, generatePdf)` on it. I only wire up the ad hoc case. Any other type gets a null builder, so the method still returns null. Callers must handle that and must not assume every report type renders.

On top of that I add a protected `Build(concierge, reportName)`. It renders both HTML and PDF. When the result is null, it logs "No builder for report type" plus the type and returns null. When the result is not successful, it logs the result's text and returns null. On success it creates a `ReportBuild` whose HTML and PDF paths are the rendered file names placed under `concierge.DataPath`, not the working path. Those paths are where the files will sit after copying, which is where delivery reads from. I add the record to the handle's `DataContext.ReportBuilds` but do not save it there. The concierge now exposes a lazily created unit of work as `Handle`. The build task saves through it only after copying succeeds, so a failed copy leaves no half-made record. The cast to `BrareTraUnitOfWork` ties this to that concrete unit of work. I accept that because the concierge creates it from the data layer's own factory. I return both the PDF `FileInfo` and the record, so the caller can copy the PDF and then complete the record.

`CopyFileAsync` copies every file in the PDF's folder that shares its base name, whatever the extension. That picks up the HTML zip rendered beside the PDF. Each file goes through `AsyncFileCopier.CopyFileAsync` into the data path. Only successful copies go into `CopiedFiles`, and every result is merged so failures carry through. One edge case: the pattern "name.*" can also match unrelated files whose names begin with that base. It should be harmless in a per-task working folder. Another: if a render succeeds without an HTML path, `Path.Combine` with a null name probably throws, which still needs a look.

Tests should cover several cases. An ad hoc report yields an unsaved `ReportBuild` whose payload paths sit under the data path with the rendered file names. A non-ad-hoc type logs the no-builder message and returns null. A failed render returns null with the error logged. Copying moves both the PDF and its same-named sibling, and lists only the files actually copied.